When no hero has been unlocked yet, the hero shop never offers a hero whose unlock event is already met. For example, a corps at level 2 should see the Mage offered and have the unlock saved on the server. Today nothing happens until some hero is already unlocked, so new players are stuck.

The handler takes the byte array out of the event and returns at once when it is null. With no hero unlocked, the server's HeroLock_Data has an empty list. That list is not written, so the body arrives empty and the array is probably null. The early return then skips everything after it, including the part where locked heroes track their unlock events. So a hero whose condition is met is never unlocked and never reported back.

I'd rather treat a null body as an empty, default HeroLock_Data and let the rest run than add a separate path for that case. The parsing that follows already has to cope with odd pieces in the id string, such as a trailing comma. Still, I need to check that it accepts the default herolock value. A test should start with no unlocked heroes and corps level 2. It should check that the hero shop offers the Mage and that the server's herolock becomes "2".